When an album photo's file is missing or unreadable, the failed load leaves the photo stuck with a blank, screen-sized texture, and later calls never try reading the file again. A failed load should leave no texture so the next access retries.

Right now `load()` assigns a new `ExtendedTexture2D(Screen.width, Screen.height)` to `_texture2D` before calling `File.ReadAllBytes(fileLocation)`. If the read throws, the field is already non-null. The `_texture2D == null` guard then skips every later attempt, so the photo keeps an empty screen-sized texture with no `location` set. The existing comment says the opposite should happen: a failure leaves no texture and the next access tries again. The cause is simply the order of operations.

Reading the bytes first and building the texture only after the read succeeds fixes this without adding a try/catch or resetting the field in a failure path. That keeps the method short and lets the exception still reach the caller. The two comments move with their statements. A test should point `fileLocation` at a missing file and check that `load()` throws and `_texture2D` stays null. It should then create the file, call `load()` again, and check that the texture loads. A failure inside `LoadImage` itself would still leave a texture assigned, which probably deserves a separate look.